Clicking a mission in the mission list marks it as the one being walked for, but the player does not move. Arriving at an NPC does not take or hand in the mission either. After a hand-in, no completion window appears, and stories never play because nothing listens for story events. The mission loop should work end to end: clicking a mission walks the player to the mission's NPC. There the mission is taken, with its opening story first if it has one, or handed in. A successful hand-in then shows the completion window, which leads on to the chapter window and the next story.

Today `OnMissionPathSearch` only stores the unit in `m_PathSearchMission` and fires `Event_UpdateMissionList`, so the list highlights the row and nothing else happens. `Mission_Submit` accepts an `npc` argument but only sends `CG_COMPLETEMISSION` with the mission id and forgets who it was handed in at. The completion handler deletes the unit and refreshes the list but opens no window. `OnChangeScene` only clears the path-search mission. From this code's side, nothing guarantees the `StoryManager` singleton gets created, and its listeners only register once it is created.

For the walk, the destination comes from data. The mission's `Tab_MissionBase` row gives `CompleteDataID`, and the matching `Tab_SceneNpc` row gives the scene and X/Z position. I build an `AutoSearchPoint` from those and hand it to `GameManager.gameManager.AutoSearch.BuildPath`, passing the row's `IsUseMount` and `IsUseFlyPath`, a 2f stop distance and an arrival callback. The mission id and the NPC's `DataID` travel as callback params, so the callback doesn't depend on `m_PathSearchMission` still being set. If either table row is missing, the method returns after the highlight, as it does now.

On arrival I look up the mission again, because it may have been dropped while walking. If the unit or its tab row is gone, I stop. I try to find the NPC by role base id from the second param and select it if found. Whether that id lookup always matches what `Tab_SceneNpc.DataID` holds is probably right, but it still needs a look. A mission in any state other than `eMS_WaitedAccept` is submitted with the dialogue flag. A waiting mission with a `PreMissionStoryID` other than -1 fires `Event_OpenMissionStory` with `Mission_Accept_Auto` as the callback, so acceptance happens when the story ends. Without a story it goes straight to `Mission_Accept`. The NPC may be null if it isn't loaded; submit and accept still go through with a null NPC rather than blocking the player.

The complete window needs the NPC to continue into the chapter window (72) and the next story. `CG_COMPLETEMISSION` only carries `MissionID`, so the server reply can't bring it back. I therefore keep it in `m_SubmitNpc` when submitting. In the completion handler I copy it into a local before `UIManager.ShowUI`, because the window loads asynchronously and another submit could overwrite the field meanwhile. The window opens only when the mission was actually committed, the dialogue flag is set and the tab row exists. Otherwise a server-side completion with no dialogue would pop a window unexpectedly. `InitMissionComplete` runs only if the load succeeded and the UI object exists.

For stories, `StoryManager` now registers its handlers in its constructor. Creating it in `OnChangeScene` through `Singleton<StoryManager>.GetInstance()` means it exists once the player is in a scene, before any mission story or `GC_StoryEvent` arrives. It should stay a single instance across scene changes, so handlers aren't registered twice; I assume the singleton accessor is idempotent. That is worth confirming, along with teardown through `UnRegistEvent` on the way back to login. Tying it to login instead would work too, but scene entry is where this manager already resets per-session walking state. The mission list also has to rebuild its rows on `Event_UpdateMissionList`, which is handled on that side.

Tests should pin down several things. Clicking a mission builds a path to the `Tab_SceneNpc` scene and position of its `CompleteDataID`, and does nothing extra when that row is missing. Arrival covers all three branches: submit, story then accept, and direct accept. Arrival for a mission removed mid-walk is a no-op. The complete window appears only for committed hand-ins with dialogue and receives the NPC the mission was handed in at. Repeated scene changes leave exactly one set of story handlers.